A MessageBox shown without an explicit owner always appears over the main activity. When another activity is in the foreground, such as the warehouse loading screen, the message lands on a hidden window and the user never sees it. A worker thread may then block forever waiting for an answer nobody can give. Ownerless messages should appear over whichever activity is currently visible.

Right now ShowCore picks `owner ?? FormStack.OwnerForm` as the target. OwnerForm is the MainActivity, so once another activity is on top, an ownerless box is built as an overlay on a window the user cannot see. If the call comes from a non-main thread with no callback, a ManualResetEventSlim is created and the caller probably waits on it for an answer that never arrives. I want FormStack to track the foreground activity and have each activity register itself in OnResume. That covers the CompactForms base activity and the warehouse loading activity, and maybe others I still need to check. Then I prefer `owner ?? FormStack.CurrentActivity ?? FormStack.OwnerForm`. An explicit owner still wins, and OwnerForm stays the fallback before any activity has resumed.

I'm also narrowing the blocking case so the wait happens only when neither a callback nor an owner is given, and the doc comment should say so. OnPause does not clear CurrentActivity, so during a transition it may briefly point at the outgoing activity. A test should show a message from a background thread while a second activity is in front, and confirm the box appears there and the answer is returned.